The remoting proxy properties on RLayerParentChange, such as LayerChanged and OldParent, read and write Impl directly from whatever thread calls them. They should route to the owning thread when called from elsewhere, as methods presumably do, so that callers on other threads can use them.

Right now the LayerChanged and OldParent accessors touch Impl on the calling thread with no check. The getter wraps Impl's value in a new RILayer built with __Sync. The setter casts the value to RILayer and stores its Implementation. When a caller is on another thread, that reaches the underlying object off its home thread. The Proxy base probably exposes InvokeRequired and Invoke. Other proxies are getting the same treatment, for example Node/Oldlayer/Newlayer, Value, Vis, Channel and Bits. So I use the same pattern here. If InvokeRequired is true, the getter returns Invoke of a Func that re-reads the property. The setter calls Invoke of an Action that re-assigns it, then returns.

Re-entering the property through the lambda keeps the existing body as the single path, and I avoid duplicating the wrapping logic. That logic stays as it is. A null OldParent is still wrapped rather than returned as null. The setter still throws on a non-RILayer value, now on the target thread. A test should check that an off-thread get and set reach Impl through Invoke, and that same-thread calls behave as before.